Two methods in the Optiwave simulation service use local variable names that say nothing about what the variables hold. In ReadSimulations the collected results are called "list". In the method that enables or disables a simulation, the arguments sent to the device are called "source". Readers have to trace each usage to understand the code. The names should describe their contents, and behaviour must stay exactly the same.

ReadSimulations loops over the IOptiwaveSimulationArgs. It awaits ReadSimulation for each one, keeps only the non-null ISimulation results in a local called "list", and returns it. The enable/disable method first sets SimulatedValue to 0.0 when disabling and to the given value otherwise. It puts that argument into a List<IArgument> called "source". When HasManualOutputValue(simId) is false, it sets SimulationActionCode to the enabled or disabled contract code and adds it too. It then passes the list to deviceCom.WriteAsync with Id and ActiveTransactionIds. Neither name says what the collection is for, and "source" reads like a data source rather than the set of arguments to write.

I'll rename them to readSimulations and argumentsToWrite. These are purely local renames, so nothing outside these two methods is affected. I'm not touching the surrounding logic, such as the discarded OperationResult in the ReadSimulation tuple or the manual-output branch, so the change stays a pure readability edit. Each variable is used only in the lines around it, and the compiler will catch any occurrence I miss. Existing tests should pass unchanged. If coverage exists, it should confirm two things: null simulations are still filtered out, and WriteAsync still receives the action code only when no manual output value is set.